The application's configuration model has been reworked: the settings now use names such as SQLInitialCatalog, SQLDataSource, SQLIntegratedSecurity, SQLUser and SQLPassword instead of the old database, instance and security properties, and they are stored in a JSON settings file in the data folder. The App class still refers to the old names, so the build breaks. It needs to compile against the new model and name that file in one place.

Right now GetConnectionString passes Configuration.SqlServerDatabase, SqlServerInstance, SecurityTrusted, SecurityUid and SecurityPwd to CreateSqlConnectionString. Those properties belong to the old AppConfig shape. The settings form is also moving to the new names: Warehouse, InactivityTimeout, VerboseLoggingEnabled, RG900_SerialNumber, the SQL* fields and so on. So this file has to follow. The mapping is one to one: database becomes SQLInitialCatalog, instance becomes SQLDataSource, trusted becomes SQLIntegratedSecurity, uid becomes SQLUser and pwd becomes SQLPassword. The argument order to CreateSqlConnectionString stays the same, so catalog and data source must not get swapped. I'm keeping the helper itself rather than building a connection string inline.

The file also carries a long list of NorthernApex usings: CabineTRACK, the RFID sub-namespaces, ResultReporting and the bare NorthernApex namespace. Now only NorthernApex.RFID.ThingMagic is needed, so I'm trimming the rest. The other using lines still need a check that they compile.

I'm adding a public constant, ApplicationConfigFileName, for the JSON file name. That way the loader and any tests refer to one name instead of repeating the literal. Whatever code loads the configuration still needs a look so that it uses this name.

A test should load a configuration with known SQL values and check that GetConnectionString maps each field correctly, including integrated versus explicit credentials.